The shadow script is hard to read and review. Its conditions are written as negated comparisons, such as "not (timer at least 0)" where "timer below 0" is meant. It also has casts that do nothing, like a float cast on a float random value or on a plain zero in a vector, a rotation field set to a default value and then overwritten on the next line, and an explicit bool cast on a shader reference. I want the class expressed plainly, with the same shadow behaviour, so later fixes to the timing or raycast logic are easier to reason about.

Right now ShadowClass works, but it reads badly. Every threshold check is an inverted comparison. `!(timer >= 0)` gates both the timed update in the auto path and the raycast in Calculate. `!(yPos >= pos.y)` decides whether the shadow snaps down to a new hit. Two checks, `!(start.y >= pos.y)` and `!(start.y <= pos.y + shadowLength + 0.1f)`, move a shadow with no hit back to the cast start. On top of that there are casts that add nothing: `(float)` around `UnityEngine.Random.Range(0, 0.5f)`, which already resolves to the float overload, `(float)0` in every Vector3 and Vector4, `(Collider)` on `rh.collider`, and `(bool)` on `shadowShader`. Awake also assigns `this.renderRot = default(Quaternion)` right before `renderRot = Quaternion.identity`, so the first store is dead.

I want each condition in its direct form. `timer < 0`, `yPos < pos.y`, `start.y < pos.y` and `start.y > pos.y + shadowLength + 0.1f` are the literal complements of the old expressions for ordinary numbers. The equality cases stay where they were. A timer of exactly 0 still does not trigger an update, and a yPos equal to pos.y still leaves pos.y alone. The shader check becomes `!shadowShader`, which still goes through Unity's object-to-bool conversion, so a destroyed or missing shader still leads to `Shader.Find("2D Shadow")`. The `RaycastHit` becomes a plain declared local, since `Physics.Linecast` fills it through `out` and the default value was never read. `mat.SetVector` loses its `this.` qualifier.

The one place where the rewrite is not strictly equivalent is NaN. `!(timer >= 0)` is true for NaN, while `timer < 0` is false. If the timer or a position ever became NaN, the old code would keep firing the update and the new code would skip it. The timer only starts from `Random.Range` or `autoUpdateDelay` and decreases by `Engine.dt`, so I don't expect NaN there unless `Engine.dt` itself goes bad. I would rather write the intent clearly than keep an accidental NaN path, but it is worth knowing about. The other reasonable option, keeping the negations and only dropping the casts, would leave the main readability problem in place.

I'm deliberately leaving the logic itself untouched: the lerp rates, the alpha formula that scales `defaultAlpha` by the hit distance, the `Engine.count % 2 != 0` gate on the material update, and the 0 to 0.5 second staggered start. Comments that explain those stay as they are. This is a pure readability pass, and mixing it with behaviour changes would make it harder to check.

The same patterns show up in other scripts. SoundManager has inverted tween and fade checks and float casts on random volume and pitch. Utility has the segment clamp and FPS interval. VertexColourAdjust has bool casts on the filter and mesh. TrailClass declares loop counters outside its loops and uses inverted alpha and distance checks. Those should get the same treatment so the style stays consistent. Probably other scripts in the project need a look for the same forms as well.

A test should fix the boundary behaviour so the rewrite can't quietly shift it. Calculate with the timer landing exactly on 0 should not raycast, and just below 0 it should. The method that takes yPos should leave pos.y unchanged when yPos equals pos.y and lower it when yPos is smaller. In the no-hit branch, a shadow above the start should reset to start.y. A shadow exactly `shadowLength + 0.1f` below the start should stay where it is, and one slightly further below should reset. The `_data` vector sent to the material should still carry scale and alpha with zeros in the last two components.